In MissionBase, the private static list that holds every registered mission is named MissionTracker. That PascalCase name reads like a type or public member, not a private field. The field should get a plain, lower-camel name so the class reads clearly, with no change in behaviour.

MissionBase keeps every mission in a private static List<MissionBase> called MissionTracker. AddMission appends to it without a duplicate check, RemoveMission drops the first match, and the GetMissionList property returns the same list instance. The name is PascalCase like a class, and "Tracker" suggests an object with its own logic rather than a bare list. I'm renaming it to missions, which says what it holds and follows the lower-camel style for private fields. Since the field is private, only these three members touch it, and each needs its reference updated.

The public surface stays exactly as it is. AddMission, RemoveMission and GetMissionList keep their names and signatures, so callers need no edits. I'm not changing the duplicate or first-match behaviour, because the doc comment describes it. A test should show that adding the same mission twice and removing it once leaves one entry in GetMissionList.